The form's PIC, RFID and NLIS ID checks read the results from the Validator as bare numbers: 0 means fine, 3 means a hard error, and anything else means a warning. Someone reading the code has to know these magic values, and the code can fall out of step with the named result values that other forms already use for the same checks. The checks should read their results by name. What the user sees must not change: which messages appear, their titles and icons, and when saving is blocked.

Right now the method calls v.ValidatePIC, v.ValidateRFID and v.ValidateNLISID and checks the int each one returns against literals. A value of `err != 0` means something is worth showing. A value of `err == 3` picks MessageBoxIcon.Hand over Warning, makes the PIC and RFID branches return false, and sets the "Error"/"Warning" suffix on the NLIS ID title and the `return !(err == 3)` at the end. Another form already compares ValidatePIC's result to ValidationControl.Error, so the named values exist. This file just never moved to them.

I'll replace every 0 with ValidationControl.OK and every 3 with ValidationControl.Error, and change nothing else. That only keeps the behaviour if OK is 0 and Error is 3, so before I start I need to confirm those values in ValidationControl. I could make the validators return an enum, but that would change the signature of the methods. That reaches every caller, and the other form keeps its int, so for now I'll stick to named comparisons against the int. I'll also convert the `ret!=0` in the other form, so that both places read the same way.

The edge cases stay as they are. An empty field still skips the PIC, RFID and NLIS ID checks. A default PIC (Validator.IsDefaultPIC) is still exempt. Any result that is neither OK nor Error still gets the warning path: the user sees a message, and saving goes on for PIC and RFID. The NLIS ID branch still returns early, true on a warning and false on an error, ahead of the method's final return true. A test should drive each field through the OK, warning and error results. It should check that the icon is Hand only for Error and that the return value is false only for Error. It should also check that the NLIS ID title suffix reads "Error" or "Warning" to match.